The model viewer form builds its data paths (the refresh file modelViewer.dat and, when running locally, the Visualisation material groups, styles, textures, defaults and label styles) from a bare, unqualified data-folder value. It also reads a bare, unqualified status value to spot an interrupted "Computing" update. Shared settings are being moved into named homes, so these unqualified references no longer point where they should. The form needs to read the data folder and the stored model-viewer status from their owning locations. Loading, resetting, local-path setup and the "last update did not finish" warning must behave as before.

Today `Reset` and `LoadModelViewer` in AJEBfrmVisualisation set `RefreshFilePath` by concatenating a bare `datafolder` with "modelViewer.dat". When `RunLocally` is true, `LoadModelViewer` also points `AJEBclsModelStyle.MaterialGroupsPath`, `StylesPath`, `TexturesPath`, `DefaultsPath` and `AJEBclsVisLabels.LabelStylePath` at subfolders of that same bare value. The check for an unfinished update compares a bare `status` against "Computing". These names resolve only because some module or import exposes them globally. With settings now grouped, the data folder belongs under `zdat.filePaths` and the status belongs to `BELVETECVisLocalMVSettings`, so the short names should stop being relied on.

I'll qualify each reference directly with `zdat.filePaths.datafolder` and `BELVETECVisLocalMVSettings.status`. I could re-add a global alias or an Imports line so the short names keep working, but that hides where the values live. It would also break again the next time a second `status` or `datafolder` is in scope. Explicit qualification also removes any doubt about which `status` is meant, since the name is generic. The string concatenations stay as they are, so every path keeps the same suffix. This only holds if `zdat.filePaths.datafolder` still ends with a separator, and I should confirm that before relying on it.

Other forms and modules that used the old globals probably need the same treatment, and that still needs a look across the project. The old definitions should be removed or left as forwarding only once nothing else uses them. A test should check that after `Reset` and `LoadModelViewer`, `RefreshFilePath` equals the data folder plus "modelViewer.dat". With `RunLocally` set, it should check the five Visualisation paths. It should also check that a stored status of "Computing" still raises the warning and opens the toggle-display dialog before the refresh.